Line scripts do not behave reliably. Whether the change-handling scripts run at all depends on the global line-change script being enabled and non-empty, so a line's own script can be skipped, or can run a second time for the same change. Scripts that put their work in a main function, as the patch bay writes them, do nothing. Each script should run once per change, and the global script only when it is enabled.

Today the polling code calls RunScripts only when _Config.EnableGlobalLineChangeScript is on and GlobalLineChangeScript is not blank. The event-collection code also loops over the sorted _newEvents and calls RunScript for every line that has a Script. So a line script probably runs twice when the global script is enabled, and with the global script off its RunScripts path never runs. I will make RunScripts the single path: the caller always calls it, and inside it the global-script branch checks EnableGlobalLineChangeScript alongside _UseGlobalLineChangeScript. The separate line-script loop goes away. The per-event line-script handling inside RunScripts still needs a look to confirm it covers what that loop did.

DoRunScript only executes the script text. A script that declares main, as PatchBayLink.ToScript writes them, defines the function and never calls it. After Execute I will check whether typeof main is "function" and invoke main if so. Plain scripts are not affected, and a throw from main lands in the existing catch. SetPatchBayConfiguration should also rebuild _patchBayTwoWayLinks. Tests should check that each script runs exactly once per change, for both settings of alwaysRunGlobalLineChangeScript, and that a line script set through SetHardwareConfig drives another line.